Inside the `Guard` class, the local function that decides whether a file-type registry path must be refused is named in lowercase. Every other local function nearby, such as `MatchesComponentShape`, uses PascalCase. This breaks the file's naming convention and probably trips style analyzers. The name should be consistent, with no change in behavior.

Right now the local function `refuse` builds a refusal reason for file-type paths. It returns "it is the file-type root" when `components` is empty, it handles a leading "CLSID" component, and it returns null only for a single non-core class. The enclosing method returns its result directly. The only problem is the name. `MatchesComponentShape`, a local function declared right above it, is PascalCase, and C# convention is to name local functions like methods. Rename it to `Refuse` and leave its body untouched.

The name is local to its enclosing method, so the declaration and the single `return refuse();` call site are probably the only references. I'll still search the method for any other call before renaming. No logic, string or condition changes, so existing tests on these refusal messages should pass as they are. A new test isn't needed beyond confirming the build and the current refusal cases still behave the same.